When the "SubItemOfBarcode" label setting is turned on and a sales order line's item is a sub-item, its barcode should encode the line's full sales order item name, not the ordinary barcode value. Today this never happens. Every label prints the regular barcode value, as if the setting were off. This affects the four sales-order label printing paths that share this logic. Users who enabled the setting get barcodes that do not match the sub-item naming they expect. Labels need to honour the setting whenever the barcode's data source is the "Item Name/Number" field, whatever its capitalisation.

In each of the four places where a sales order label's barcode source is resolved, a branch is meant to catch the "Item Name/Number" source. It applies when SubItemOfBarcode is "1" and the first clsSalesOrderLine in objdatasource has a non-empty SubItemof. In that case it sets datasurceval to that line's SalesORderItemName. The condition compares str.ToString().ToLower() against the literal "Item Name/Number". The left side is always lowercase, but the literal contains capitals, so the equality can never be true. The branch is dead, and control falls through to whatever handles the source after it. That is why the setting appears to do nothing.

The smallest faithful fix is to lowercase both sides, comparing against "Item Name/Number".ToLower(). This keeps the existing style of the surrounding comparisons in these blocks, which already lowercase str. I could instead use string.Equals with OrdinalIgnoreCase, or write the literal as "item name/number". Either would work. Keeping the literal in its readable display form and adding ToLower makes the intent obvious and matches how the neighbouring conditions are probably written. ToLower is culture-sensitive, and the string's capital I is a character where culture would matter. I am not changing the surrounding order of checks. The earlier branch that assigns pstrbarcodevalue still wins when its own condition holds, because this is an else-if.

The same broken condition is copied into four blocks, so all four need the identical fix. Otherwise some label paths would honour the setting and others would not. Now that the branch can actually run, there is an edge case: it casts objdatasource[0] to clsSalesOrderLine and reads SubItemof and SalesORderItemName. If any of these four paths can be reached with a different line type, such as purchase order or sales receipt rows, the cast would now throw where it previously never ran. I still need to confirm that each call site only passes sales order lines. I also need to confirm that SalesORderItemName is never null when SubItemof is set, since it is dereferenced with ToString().

A test should build a sales order label whose barcode field has "Item Name/Number" as its source and set SubItemOfBarcode to "1". The first row should have SubItemof populated. The test should assert that the decoded barcode equals SalesORderItemName. It should also check that with the setting off, or with SubItemof empty, the barcode falls back to the normal value. Running the same case through purchase order and sales receipt labels would pin down that those paths are unaffected.